The embedded web server writes "Keep-Alive: Close" in its response headers, which is not a valid HTTP way to end a connection. Clients such as HttpClient may keep waiting on the socket or try to reuse it. Responses should clearly tell the client that the server closes the connection after each reply.

Both places in Client that format a response header write Server, Content-Length, Content-Type and Cache-Control, plus a "Keep-Alive: Close" line. Keep-Alive is only a hint for timeouts and limits on a persistent connection. It does not tell the client the connection will end. The header that does that is "Connection: close". Under HTTP/1.1 a client that does not see it probably assumes the connection persists. That matters now that tests drive the app with HttpClient and probe the server after exit. I replace the line in both header builders and keep their formats otherwise the same, so the two stay consistent. Dropping the line altogether would leave the connection persistent by default, which is wrong if the server closes the socket after each reply. I should check whether any other code path writes headers of its own.

A test should send several requests in a row through one HttpClient and check that each succeeds. It should also check that the response carries a close on its Connection header. The exit test's loop, which polls until the server stops answering, depends on each probe opening a new connection rather than reusing a stale one.